The loop that matches each mission in allMissionsInGame against its saved record from FSSave.GetMissions() uses throwaway names (a, b, mD). That makes the matching logic hard to follow. It should read clearly while keeping exactly the same behaviour.

The loader walks every Mission in allMissionsInGame. For each one it scans the ArrayList from FSSave.GetMissions() for an FSMission with the same missionID, stops at the first match, and passes that record to SetData. When nothing matches it passes null, and the existing comment says SetData treats null as a fresh mission. The logic is fine. The trouble is the names: "a", "b" and "mD" say nothing about which side is the live mission and which is the saved data, so the comparison and the hand-off are easy to misread.

I'm keeping this to a pure rename to mission, record and savedMission. I'm not restructuring, for example into a dictionary lookup keyed by missionID, because that would change first-match and duplicate-ID behaviour and is a separate decision. The null default, the break on the first match, and the comment stay as they are. The names are all local to this loop, so nothing else needs to change. Any existing load tests should pass unchanged: matched missions get their record, and unmatched ones get null.